The example harness that plays the game with the plug-in can't yet drive or inspect several things the bird features rely on. There is no way to drag a UI element, such as moving the folded panel tab, and no way to type into an open text box. There is no way to list the plug-in's settings with read-only ones marked. `show` leaves out the player's pose, lights carried by the player or by things in view, textured overlays in panels, and any open text box. Runs also need to be repeatable, and the harness has to work when hosting or joining a shared game. Without all this, the flight and panel tests can't be written.

Right now the host runs each frame with `EngineLoop.RunFrame(FrameTime)` as fast as it can. `Stop` shuts down `Game.instance` and flushes the console. The command switch handles click, rightclick and show, among others. `show` prints the hover text, the panels' visible texts, the player's position and health, the inventory when it is open, and the objects in view ordered by distance. `FindUi` matches an element by exact name first, then by the text it shows. That is too little for the bird tests. They need to check that the body kneels while the bird flies, that the mind light is on, that the vignette and the map reach outline are drawn, and that the panel tab can be dragged. It is also ambiguous when two elements share a name, such as grid elements under different parents.

For `show` I'll add four things. I read the player's human pose through a `HumanPoseHandler` and print only the muscles that are more than 0.01 away from rest, by their `HumanTrait.MuscleName`, so a kneel shows up as something like a lower-leg stretch. This only runs when the animator is human. I print enabled, active lights on the player with their intensity, and enabled lights on each object in view with their intensity, sorted in with that object's distance. Each panel gets its enabled `RawImage` entries that have a texture and an alpha above 0.01, with texture name, size and alpha. When a text box is open I print its topic.

For input, a drag has to go through the real event sequence rather than just moving a transform, because the plug-in's handlers are what move things. So I send pointer down, then begin drag to whichever object handles `IDragHandler`. I then move the position in five steps with a frame after each, and finish with pointer up, end drag, and a click only if the press is still eligible. If neither the target nor any of its parents handles dragging, the command fails with a message. The element name may contain spaces, so the last two words are dx and dy and everything before them is the name. Typing sets the text on `TextInput`, which probably also confirms it. I still need to check that `SetText` really submits. `FindUi` also accepts "parent/child": it compares against the full path with a leading slash, so "cargo/Element 0,0" doesn't match a parent whose name merely ends in "cargo".

`settings <filter>` lists each config entry whose "Section.Key" contains the filter, case-insensitively, so an empty filter lists everything. I mark an entry read-only when one of its description tags has a field named `ReadOnly` that is true. Reading that field by reflection avoids depending on any particular settings-window assembly. Tags may be null, so I treat a null tag list as empty.

Networking needs two things. When the game is networked, a frame waits until `FrameTime` has passed since the last one, measured with a stopwatch, so peers see the world move in real time; offline runs stay as fast as before. On `Stop` in a networked game, I destroy the `ZNet` instance and run one more frame so the session actually closes and the other side sees the player leave. Separately, I seed `UnityEngine.Random` with a fixed value before the world starts, so the same commands give the same output on every run. The entry point gains `--port` and `--join` and its own loop that keeps calling `Host.Frame` between commands, which is why `Frame` has to stay public and static.

Tests should check that `show` prints the pose, light, picture and text-box lines, and that dragging the tab and then clicking it works. They should also check that `settings` marks read-only entries and that a fixed seed makes two identical runs match.